The receipt code in this host driver decides twice whether a transaction counts as "approved". Once is for the PreAuth amount and tip lines, and once is for the CVM lines on successful transactions. Each place writes out the same four-way comparison of the transaction outcome by hand. The two lists match today, but they can drift apart. If an approved outcome is added or changed in one place and not the other, the receipt would print amount/tip or signature lines inconsistently. Receipt output must stay exactly the same, with one shared definition of an approved outcome.

The receipt builder checks txnOutcome against ApprovedOffline, ApprovedOnline, ApprovedMerchantStandin and ApprovedPartial in two separate conditions. The first decides whether a PreAuth gets the large amount line followed by a blank tip line. The second is paired with TXN_STATUS equal to TxnStatus.OK and gates the CVM lines, some of which are only for the merchant copy. The two expressions are identical now. Nothing forces them to stay that way, and each is a long one-line disjunction that is hard to scan.

I'll add a small private static predicate, IsApproved, in the Helper Methods region and call it from both sites. It takes only the outcome and keeps no state, so static is the natural choice. I'm leaving the txnType == PreAuth check and the TXN_STATUS check at their call sites. Those are conditions specific to each site, not part of what "approved" means, and folding them into the helper would make it less reusable. An extension method on the outcome enum is another option, but it would spread the concept outside this driver. This driver's receipt logic may not match how other code classifies outcomes, so a private helper keeps the scope tight. I'll write a short doc comment listing the four outcomes it covers.

Edge cases: the set must stay exactly these four values. That means no wider match such as a name prefix or a range of enum values, which would silently pull in any future outcome that happens to be named or ordered similarly. The second site casts the outcome from an int tag, so unknown integer values still fall through to false, as they do now. Short-circuit order doesn't matter because nothing in the checks has side effects. Other places in the file, or elsewhere in the project, may repeat the same list. It's worth a search, but I'm only changing these two sites.

Tests should pin down that a PreAuth receipt shows the amount and tip lines for each of the four approved outcomes and omits them for a declined outcome. They should also check that the CVM block appears only when the status is OK and the outcome is approved. Ideally receipt text is compared byte-for-byte before and after.